The error report still reads the edition and demo state through the old licence-rights object (Context.LizenzRechte). Licence handling is moving to a single licence manager. The report has to take these values from that manager, so the information it sends matches what the rest of the program uses.

ErrorReport fills the report element's Edition attribute from Context.LizenzRechte.GetEditionCode() and its Demo attribute from Context.LizenzRechte.IsDemo. Other places are moving to Context.LicenseManager. The setup window asks it HasPermission, and the new support diagnostic text reads License.EditionKey and License.IsDemo. If the error report keeps using the old object, it stays tied to an API that is being replaced. It could also report a different edition than the Info dialog's diagnostics. So I read Context.LicenseManager.License.EditionKey and License.IsDemo instead, keeping CStr for both. That matches the values the diagnostics build their Edition line from.

EditionKey is an Integer, so Edition stays a number rather than becoming the edition name. Readers of the reports should see the same format as before. I should check that the old GetEditionCode returned the same code values. The Version and CPU attributes are untouched. A test should check that Edition and Demo in the report equal the current licence's EditionKey and IsDemo, including after a demo licence is installed.